The test harness's virtual pad can tilt only the left stick, so tests cannot drive anything the game binds to the right stick. The match tests being written need to tilt the right stick the same way they tilt the left one, with the same coordinates and range.

Right now the helper has a left-stick method. It writes axes 0 and 1 of the virtual joystick through SetAxis. It scales the float by 32767 and negates y, so "up" is positive in the caller's terms. Nothing writes axes 2 and 3, which is probably where SDL's virtual gamepad maps the right stick. A test has no way to exercise right-stick input during a match.

I'll add a sibling method that mirrors the left-stick one. It looks up the joystick from padInstance via SDL_JoystickFromInstanceID and writes axes 2 and 3 with the same scaling and y inversion. Keeping the convention identical means callers reason about both sticks the same way. Values of ±1 map to ±32767, and 0 releases the stick. I need to check that the axis indices really correspond to the right stick in the virtual device's layout. A test should tilt the right stick and assert that the game reads the expected direction, including the sign of y.